When building a model fails, BuildModel quietly swallows the exception and returns null. The user gets no hint about which model failed or why. A half-created model may also be left behind. Failures should be recorded with the model's name and the error message, unless the user cancelled the progress bar. Any model already created before the failure should be removed, so no broken model lingers.

Right now BuildModel wraps all of its work in a try whose catch (Exception) is empty, and it falls through to return null. When something throws after step.NewModel has handed back a model id, that model stays registered even though the build never finished. Nothing goes into the error text the caller builds up for the user, either. modelid and modelname are declared inside the try, so the catch can't see them. I'll move both declarations above the try, initialise them to null, and assign them where NewModel and modeldetail.ModelName run today.

In the catch I'll bind the exception. When IsProgressBarCanceled is false, I'll append a numbered entry to sErrorsModelBuild, using the pre-increment of m_iNumberOfModelFailed, followed by the model name, the ModelsBuiltFailed message and e.Message. When the user cancelled, the exception is expected, so no error is logged. Cleanup depends only on modelid: DeleteModel runs only when modelid is not null. If the failure happens before NewModel, such as a missing data file, there is nothing to delete, and modelname may still be null in the message. DeleteModel itself could throw inside the catch, and that still needs a look. Tests should cover three cases: a failure after creation deletes the model and logs it, a cancelled run logs nothing, and an early failure doesn't call DeleteModel.